The OKI MB780 reads its scan count wrongly from its Portuguese statistics page. The monochrome scan figure loses characters, so the value comes out wrong. It should be read whole, the same way the copy count already is, so that reported totals are correct.

In the scan block, the start position is found with `IndexOf("Monocrom")`. It then skips the length of "Monocrom?tica</p></td><td><p>", which is 13 + 16 = 29 characters, plus 1 more. The comment admits this is one more than the copy block skips. The later Replace strips every space and '>' in the string, wherever they appear. So the extra 1 is harmless only when a space or stray character sits right after `<p>`. When the value starts at once, the first digit is cut off and `strPrintedPagesMono` is wrong. For example, 300 would come out as 00. The copy block reads the same layout with a plain 29, so I match it by dropping the +1. I keep the Replace to clean up any padding that is still there. The end position, found with `IndexOf("</p></td>", initialPosition)`, stays as it is.

A test should check that the ScanCount for the MB780 fixture comes out whole: 400 total, 300 mono, 100 colour, next to the existing CopyCount case. The summary comment on that theory also needs to mention scan counts.